Tidy up some noisy code in MapController without changing what the game does. When a city marker's name label is looked up, the code detours through an extra temporary GameObject and redundant `.gameObject.transform` / `.gameObject` hops before getting the TextMeshProUGUI. Several for-loops also wrap their conditions in needless parentheses. None of this is a bug, but it makes the class harder to read and review. The goal is plainer, conventional Unity C# in these spots, with identical behaviour: the same label is found and every loop still runs over the same range.

In the marker setup, the code finds the "Textbox" child and then calls `backTextTransform.gameObject.transform.Find("Name")`. A GameObject's transform is the same Transform, so this is just `backTextTransform.Find("Name")`. After that it stores `frontTextTransform.gameObject` in a local `itext` and calls `itext.gameObject.GetComponent<TextMeshProUGUI>()`. Here `.gameObject` on a GameObject returns itself, and a Component can call `GetComponent` directly. So the whole chain can be one `Find` and one `GetComponent` on the Transform, with `itext` removed.

I am not adding a null check. If "Textbox" or "Name" is missing, the code already throws a NullReferenceException on the next line. The simpler version throws at the same point, and I am not trying to change failure behaviour here. The comment below about stopping the brush coroutine stays as it is.

The loops are in two places. The load code fills `kingdomNames`/`kingdomColors`, `leaderNames`/`leaderTraits`, and `originNames`/`originColors` from `data`. The per-frame protection code walks `fortLocations` twice. Each one writes its condition as `(i < x.Count)`, and dropping the parentheses keeps the same `<` bound and the same index variable. I will leave the two-pass fort logic and its comments alone. The ordering they describe, resetting every fort and then re-marking each fort's area with `MarkProtectedArea(..., 20, ...)`, matters, and this change is not about it.

Nothing outside this class needs to change, because no names or signatures move. There is not much logic to test. A useful play-mode check is to place a city marker and confirm that `cityName` ends up as the label's TextMeshProUGUI, so naming a city updates the visible text. A second check is to load a data set and confirm that the kingdom, leader and origin lists have the same counts and order as before.